Onboarding items can only react to being shown, finished or hidden through callbacks wired up in code. We want designers to attach these onShowed, onFinished and onHided reactions in the Unity inspector, the same way as other UI components. The triggering behaviour, in both landscape and portrait, must stay exactly the same.

Right now OnBoardingManager fires each item's onShowed, onFinished and onHided by calling it directly, as in item.onShowed(), after a null check. That call form only works while these members are plain delegates. I plan to make them serializable UnityEvents so listeners can be set in the inspector, like the UnityEvent fields on the new tab and toggle controls. A UnityEvent cannot be called like a method, so every call site switches to .Invoke(). Invoke is also valid on an ordinary delegate, so the call sites do not depend on when the field declarations change.

I keep the null checks. Unity fills in serialized UnityEvents, but items built in code may still leave them null. The item class's field declarations need a look. So does any code that assigns these callbacks with = or += a lambda, because it probably has to move to AddListener. A test should check three things in both orientations. Showing an item fires onShowed once, finishing fires onFinished before active is set to false, and hiding fires onHided. An item with no listeners must not throw.